The code that wires up the Modbus master and handles its errors is hard to read. Wherever a master is created, the callbacks are first wrapped in explicitly typed delegate variables. Error codes such as -1 and -2 appear as bare numbers in switches, calls and comparisons. I want this tidied up across the COM port, TCP and page code, so it is clear which failure each branch handles, with no change in behaviour.

In the COM port class, opening the port first declares delegate locals of ModBusRTU_Master.SetRegHandler and GetedErrorHandler type and then passes them to the ModBusRTU_Master constructor. The other callers do the same thing, some even with new-expressions. C# converts method groups to the delegate type implicitly, so I can pass SetReg and GetedError straight in. This has no effect on behaviour and cuts out noise. The GetedError switch matches on -2 and -1 and forwards the same literals to ComPortError. The read loop calls GetedError(-1) when count is -1. ComPortPage.ConnectError compares against -1. I'll replace these with ModBusRTU_Master.ReadError.WriteError and ReadError.PortLost, so every site names the meaning and shares one definition.

For switch labels, those names must be compile-time int constants, not an enum. GetedError and ConnectError take int, and the switch also has a bare `case 4` that I'm leaving untouched. I still need to check that ReadError holds const ints and that PortLost is -1 and WriteError is -2. The `count == -1` test is on the master's return value, which is a different kind of value, so I'll leave it as it is. A test should check that a lost port still closes the port and reports the same code to ComPortError, and that ConnectError still reacts only to PortLost.